A projectile that exists but has not been fired yet can end up with a broken (not-a-number) horizontal speed. A shot hitting a Player-tagged object that the game cannot map to a player object logs an error. Both should behave cleanly, with tests to prove it.

The speed-restoring code in ProjectileScript takes the direction as rig.velocity.x divided by its absolute value. A freshly instantiated mFire projectile has zero velocity, so that is 0/0 and yields NaN. Switching to Mathf.Sign removes the division. But Mathf.Sign returns 1 at zero, so I still need to check that nothing then pushes an unlaunched projectile to full speed. The test pins this down: after one Engine.Frame, an unfired instance must still have a horizontal velocity of exactly 0.

In OnCollisionEnter2D, the Player branch dereferences playerObj.transform.parent unconditionally. In some setups the lookup probably returns nothing, and then it throws. I will guard the death effect and Destroy with a null check, but still remove the projectile from the dictionary and destroy it. The hit branches also fall through to the bounce limit after Destroy, so each one should return right away. The test tags a level-0 RoleBase as Player, gives it a collider and shoots it. It checks that no "Error" output appears, that the shot is gone, and that the player survives.